Dragging a pet skill and releasing it anywhere other than another skill slot, for example onto the panel's buttons, still triggers a skill reorder and sends a swap request to the server. A drop that misses every skill slot should change nothing and send nothing.

In the drop handling of Com_Skill, the only guard is that the raycast hit object is non-null and that the player is not in battle. Anything else that happens to be under the pointer is accepted as a drop target, so releasing over a button on the pet panel goes on into the swap logic. I want a second check: find the PointerClickListener in the hit object's parents and carry on only if its onEnter handler targets a Com_Skill. Checking the delegate target ties the drop to real skill slots, and I don't need to rely on object names or tags.

In the character-screen SetData I also reset m_isPetSkillPoint to false. A reused component then won't keep a pet flag left over from an earlier pet setup. The test should do two real swaps, each producing a LSSPROTO_PET_TECH_FUNC request, and then drop a skill onto the panel's buttons. It should assert that exactly two LSSPROTO_PET_POINT_FUNC replies arrive, meaning the stray drop causes no further exchange.